The configuration form's sidebar and page-switching code is full of bare numbers: image list positions for selected, unselected and disabled buttons, the inputs button's normal image worked out as "down image plus one", and the 0 and 15 limits of the alarm input range. The shared page constant for the advanced inputs page is also misspelled, with a doubled "D". Nothing behaves wrongly today, but the numbers are easy to get out of step with each other. The aim is code that reads by meaning, with the correct spelling and no change in behaviour.

Right now selectButton picks the selected image from imageList1 at position 4 and the unselected image at position 3. optionButtonState uses 3 again for an enabled button and 5 for a disabled one. A comment in selectButton warns that the two methods have to agree on 3. The method that resets the sidebar images names every button's normal image through an identifier such as idImageSidebarLicensingNormal, except the inputs button, which uses idImageSidebarInputsDown + 1. A comment there says the order of the image list matters. The input range appears as literals too: the check that sends the user to the advanced page is currentInput > 15, and inputNumberValid tests currentInput against 0 and 15.

All of this works, but the meaning of each number is kept only in comments. If the image list is reordered, or the input count changes, every literal has to be found and edited by hand. The "down plus one" trick also depends on the two images staying next to each other. The constant CONTROL_PAGE_INPUTSADDVANCED has a doubled D, and that spelling spreads into every switch case and comparison that uses it.

My plan is to give each of these values a name in the form and use the names everywhere. The button backgrounds get three image ids: normal, active and disabled. The inputs button gets its own normal-image id, alongside the existing licensing, transmitter and serial ones. The input range gets a first and a last bound. I could leave idImageSidebarInputsDown + 1 as it is because it is technically right, but it is the one entry that differs from the other buttons. A named id removes the hidden ordering rule. I need to check whether any of these ids already exist near the current image ids; anything missing I define. Each value must equal the number it replaces: 3, 4, 5, the current down id plus one, 0 and 15. That way nothing changes at runtime. For the misspelling, I rename the constant in GConst to CONTROL_PAGE_INPUTSADVANCED and keep its value of 5. Then I update every use: the store switch, the load switch, the page choice after selecting an input, and the check in the mouse-move handler that loads advanced values only on first entry.

The same clean-up fits the nearby code. The message and description setters use slots 0 and 1 directly, which can become port-slot constants. The destination loop's bound of 4 can become an address count. The configs array and numConfigs can use the panel-config ids instead of 0 to 6. The array size has to stay at idPanelConfigNumOptions, and every panel-config id must stay below it, or the constructor's assignments go out of range.

The edge cases are in the bounds. The advanced page opens only when currentInput is strictly greater than the last input. inputNumberValid must keep its inclusive comparisons at both ends. The value -1, which means no input is selected, must still fail the lower bound. The rename also has to reach any other file that refers to the old name. I will search the whole project, not just this form, so nothing is left that fails to compile.

To test, the project must first build with the old constant name gone. A check should confirm that each new id has the same value as the literal it replaces. In use, the sidebar should show the same selected, enabled and disabled images as before. The inputs button should get back its normal image after a reset. Selecting input 15 should open the normal inputs page, and any higher index should open the advanced page.